The arrear calculation gives wrong figures in several ways. Running it again for the same employee and reference month adds a second set of arrear rows instead of replacing the first. Each month's arrear row gets the wrong employee PF amount, and the supplementary employee PF total ends up holding only the last month's value. The employer pension cap is checked against the running total instead of that month's contribution. For LOP reversal, the second month uses the first month's calendar days and its amount is dropped. Arrear totals need to be correct and repeatable, because they feed payroll and statutory PF.

Right now the arrear routine loops over the months from the arrear start date. It updates per-month rows in PRoll_EmployeeArrearAmount keyed by ArrearEarnedMonth, and it keeps running supplementary totals for employee PF, employer PF and the employer pension fund. Nothing clears earlier rows for the same ArrearRefMonth and EmployeeId before the rows are built. A recalculation therefore probably leaves stale or duplicate rows. Right after the arrear settings are read, I will delete the employee's rows for that reference month so each run starts clean.

Employee PF has two bugs that feed each other. EmployeePFAmountVariable is declared inside the branch that runs when gross PF is above zero. Because of that, the monthly update writes SupplementaryEmployeePF into EmployeePFAmount. SupplementaryEmployeePF is also assigned, not added to, on each pass. So every month's row gets whatever the latest month with PF gross computed, and the total at the end is only the last month's value. I will move the variable's declaration ahead of the branch and start it at zero, so the update can always use it. The row then holds that month's own figure, or zero when gross is zero, and SupplementaryEmployeePF becomes a true running sum. I considered keeping one variable and writing the difference between totals, but a separate per-month value matches how the other heads already work.

The employer pension cap has the same mix-up. EmployerEPSPFDiffValue adds the month's current EPS value from PRoll_ActualEmployeePF_ESI_PT_Deductions to SupplementaryEmployerPensionFundPFAmount. That amount is a cumulative total across months, not this month's arrear pension share. Once a month already hits MaxEPSContri, the code moves the whole cumulative amount into employer PF and resets the pension total to zero. That wipes out valid pension from earlier months. I will compare using EmployerPensionFundAmountVariable, the month's own share. When the cap is already reached, that share moves to employer PF and is taken off the pension total. When the share would cross the cap, only the excess (EmployerEPSPFDiffValue2) moves to employer PF and is taken off the pension total, instead of overwriting the total with the month's headroom. This probably assumes the month's share was already added to SupplementaryEmployerPensionFundPFAmount earlier in the loop. I should confirm that before relying on the subtraction.

The LOP reversal part has two plain mistakes. PresentDays2 queries SalaryCalendarDays using LOPReversalRefer1Month, so the second month's amount is pro-rated on the wrong month's calendar days. It should use LOPReversalRefer2Month. Also, LOPReversalAmount4 is computed inside its branch and then thrown away. I will add it into LOPReversalAmount3 so the second month counts in the reversal total. I still need to check how LOPReversalAmount3 is used later. That way the combined value reaches the same place the first month's amount already goes.

Edge cases to watch: a month with zero PF gross now writes zero to EmployeePFAmount instead of a leftover total. A month whose current EPS already equals MaxEPSContri hits the first branch because of the greater-than-or-equal check. Reference months where the two LOP months have different calendar lengths, such as February next to a 31-day month, now give different per-day rates. Division by PresentDays2 when it is zero may still need a look.

Tests should cover the following. A rerun for the same reference month leaves exactly one set of rows. Over several months, each row's EmployeePFAmount equals that month's percentage of gross, and the employee total equals their sum. A pension case where the cap is hit partway through keeps the earlier months' pension and moves only the excess into employer PF. A two-month LOP reversal uses each month's own calendar days and includes both amounts in the total.